Several properties on the protobuf message classes in the `msg` namespace expose only half of an accessor pair. The `result` fields on a few response messages, and the `AgingType3`/`PropId3`/`PropTime3`/`PropNum3` and `AgingType4`/`PropId4`/`PropTime4`/`PropNum4` fields, can be set but not read. `lottery_id` can be read but not set. Game code therefore cannot check a response's result code or the third and fourth prop slots, and cannot fill in a lottery id before sending. Every one of these properties should be both readable and writable, like the other message fields.

Right now the `result` properties on three message classes have only a `set` that writes `_result`. The prop-slot properties for slots 3 and 4 are the same: each has only a setter that writes its backing field. `lottery_id` is the reverse, with a `get` that returns `_lottery_id` and no setter. Each of these properties already has a backing field and carries `DefaultValue` or `ProtoMember` attributes, so the data is there and only the accessor is missing. Client code can't read a server's result code or the extra prop slots, and it can't assign a lottery id on a request object. A serializer that works through properties probably has the same one-way limit, because it needs both sides of the pair.

The fix I want is the plain one: add the missing `get { return _x; }` or `set { _x = value; }` so each property matches its neighbours, which already have both accessors backed by the same private fields. I could add separate helper methods or make the fields public, but either would break the pattern the rest of these classes follow and could confuse the serializer's attribute-based mapping. Each accessor only returns or assigns its own backing field, so the fix adds no logic or validation.

Edge cases are limited. The default values stay as declared by `DefaultValue(default(int))` and `DefaultValue(default(ulong))`. A newly readable getter returns whatever the backing field holds, so an unset slot reads as that default. I'll take care to pair each getter with the right field, for example `PropId3` with `_PropId3` and not `_PropId4`, since the slot properties sit close together and look alike. Other message files probably have the same one-sided properties, so I need to check the other generated classes and any callers that worked around the missing accessor, perhaps by caching values separately.

A test should round-trip each affected message through the protobuf serializer and confirm that `result`, `lottery_id`, and all eight slot 3 and 4 properties come back with the values that were set. It should also check that assigning a value and reading it straight back returns the same value, so a mixed-up backing field would show up.